The child-item readers for the PligtigeEASum summary record do not work today. Each one, for example the reader for PligtHusdyrEA_ManglHa_Brak, passes its summary record through its own per-reader step before it looks up the named child nodes, and those steps do not exist in the class. As a result the file does not build. Each reader should receive exactly the summary record it was given, once, so that it returns that record's matching child nodes. A subclass should still be able to change how any single reader obtains its record.

Each child reader in this region is a query with two `from` clauses. The first draws `ndPligtigeEASum` from a numbered Ref reader that is called with `paramPligtigeEASum2232`. The second unwraps that node, indexes `Nodes[@"PligtHusdyrEA_ManglHa_Brak",@"Null"]`, and wraps the results with 2574 and the summary node as parent. FnReadChildItemsPligtHusdyrEA_ManglHa_Brak calls FnRefReadChildItemsPligtigeEASum2575. The other readers probably call their own numbered counterparts: 2524, 2527, 2532, 2535, 2540, 2543, 2548, 2551, 2556, 2559, 2564, 2567 and 2572. I still need to check each call site against that list. None of these Ref readers are defined, so the class cannot compile.

The meaning these readers need is simple. The summary record is already in hand, so the Ref step should produce that one record and nothing else. The outer query then runs exactly once against it. Anything that filtered, duplicated or replaced the record would change what every reader returns, and nothing in the readers asks for that.

The simplest option is one shared helper with every query rewritten to call it. I prefer to keep the numbered names the readers already use and supply each one as its own protected virtual method. That leaves every reader as it is and keeps the one-to-one pairing between a reader and its Ref step. It also lets a subclass override how a single reader obtains its record without touching the others. Each method is a one-line iterator that yields the parameter. I pick the iterator form over returning a new one-element array because it is lazy, like the queries that consume it, and it keeps the bodies identical. I also add a short doc comment explaining the pattern once, instead of repeating it fourteen times.

The parameter is yielded exactly as given, so a null record is passed through unchanged. The caller's `Unwrap()` decides what happens next; the Ref step adds no check of its own. Because the sequence is lazy, nothing happens until a reader's result is enumerated. Enumerating a result twice simply yields the record again, with no stored state. The new methods sit inside the existing region, before `#endregion`. Once they exist, I need to confirm that every numbered reference in the file resolves and that no second definition of the same name appears elsewhere in the class.

A test should check that each Ref reader yields exactly one element and that it is the same instance it was passed. For a reader such as FnReadChildItemsPligtHusdyrEA_ManglHa_Brak, the test should also show that it returns the summary record's "PligtHusdyrEA_ManglHa_Brak" / "Null" child nodes once each, wrapped with the summary node as parent, with no duplication. A subclass that overrides one Ref reader should change only the reader that depends on it.